When a target awards arrows, the ammo count jumps at once, with nothing showing where the arrows came from. Awarded arrows should be seen travelling to the ammo label and count only when they get there. The player should still be able to start a draw while an award is on its way. With no arrows left and none coming, the shoot button should not draw, and the label should turn red only while it is held. The round should be lost only once nothing is left, in flight or incoming.

Today `Player.AmmoIncoming` means arrows shot that have not landed yet. `SpendAmmo` raises it, `ProjectileLanded` lowers it and uses it to decide when the round is lost, and `ReplenishAmmo` adds to `RoundAmmoLeft` at once. To show an award travelling, I give the arrows in flight a private counter and make `AmmoIncoming` count awards in transit. `ReplenishAmmo` hands the award to the ammo notifier, which tweens to the label and calls back on arrival, and only then is `RoundAmmoLeft` raised. The loss check has to wait on incoming awards too, or a round could end while an award is still travelling. An award still moving at round end must not land in the next round, so `PrepareForRound` kills the tween by its id.

In the level tests, the stuck-arrow test can no longer assert `AmmoIncoming` is 0, because that counter now means something else. The no-ammo test should pin down several things. Pressing shoot with 0/5 and nothing incoming keeps the field of view at 60, so no draw begins. The label is red while the button is held and white again after release. The round-failed screen shows after a wait. It shoots its five arrows explicitly and probably checks that landed arrows are still shown.